Impact 518 reads its mechanism mode from `conf.data2`, but the code checks that one field against two different enums with different member names. This makes the meaning of each mode unclear and easy to get wrong. All checks should use the one mechanism-type enum so that each mode means the same thing everywhere.

Right now `conf.data2` is interpreted in three places. The switch near the top compares it against `Impact518_CounterType.NormalCounter` and `LimitedCounter`. The `LimitedCounter` branch derives a layer cap from data5 / data4. Two later methods return null unless `executeMode` equals `Impact518_ExecuteMode.Counter` or `Impact518_ExecuteMode.GrowRate` respectively. So one config field is being described by two enums whose members overlap. The comments there say mode 1 is the counter and mode 2 is the value grower. I plan to map `NormalCounter`/`Counter` to `Impact518_MechanismType.EnhanceEffect` and `LimitedCounter`/`GrowRate` to `ImproveRate`.

I'm only touching the enum references, not the branch bodies or the cap calculation. The one real risk is the numeric values. I still need to confirm that `EnhanceEffect` and `ImproveRate` have the same integer values as the members they replace. Otherwise existing configs would silently switch branches. I also need to check whether the old enums are still used anywhere else, and whether they can then be deleted.

A test should feed `data2` as each mechanism value and check two things. First, the switch picks the expected branch. Second, each of the two later methods returns null for the other mode and proceeds for its own.